The pet panel's timer code reads awkwardly. In refreshTimer the minute and second values are declared on one line and assigned on the next. The formatted "(mm:ss)" string that goes into the title label is stored in a variable called `fake`, which says nothing about what it holds. The two server-time parses also spell out the full `System.Globalization` namespace inline. I'd like this tidied up so the timer and date-parsing code are easier to read. What players see must not change: the same title text, the same countdown, and the same server-time handling.

Right now refreshTimer declares `double minute1;` and then assigns it `(endTime - DateTime.Now).Minutes` on a separate line, and does the same for `second1` with `.Seconds`. It clamps any negative part to 0 and formats both with "00" into a string called `fake`, shaped like "(MM:SS)". That string is appended to the pet's title in one of eight branches, chosen by `isJapanese()` and by `petIndex` from 1 to 4. Nothing is wrong with the output. The problem is that the split declarations and the name `fake` make a reader stop and work out what the variable actually is.

I'll declare and initialise each value on one line. I'll rename `fake` to `countdown`, because that's what it is: the time remaining, shown in parentheses after the pet's name. The rename touches all eight label assignments, and I need to update every one of them. A stray `fake` would fail to compile, so at least it can't slip through.

I considered going further while I'm here. I could compute `endTime - DateTime.Now` once instead of twice, or collapse the eight branches into a name lookup. Either would change more than this readability pass needs. Computing the difference once would also slightly change timing behaviour. The existing comment already says this uses the Minutes and Seconds components rather than totals. I'm not touching that arithmetic here; whether it should change is a separate question with its own review. Keeping the expressions exactly as they are means the rendered string cannot differ.

The two server-time parses call `DateTime.ParseExact(dateStr, "yyyy-MM-dd HH:mm:ss", System.Globalization.CultureInfo.InvariantCulture)`. I'll shorten the culture argument to `CultureInfo.InvariantCulture` in both places. That only compiles if `System.Globalization` is imported at the top of the file. I still need to check the using block, and add the directive if it isn't already there. The format string, the invariant culture and the Debug.Log lines after each parse all stay the same.

The same kind of cleanup is going into other managers in this pass: inlining temporaries in the popup menu's distance label, the material transformer description, and the ghost shop's data loading, plus the `currentObjects` to `currentItemData` rename. That work is in other files and doesn't affect this one. Nothing outside this class reads `fake` or `minute1`, since both are locals, so no callers need updating.

For verification, a test should pin the exact title text for a few cases. One is an end time a few minutes ahead, which should give zero-padded "(MM:SS)". Another is an end time already in the past, which should clamp to "(00:00)". These should run under both the Japanese and English branches, for each `petIndex` from 1 to 4. The output should match what the code produces today character for character. A parse test should feed a string in "yyyy-MM-dd HH:mm:ss" form and confirm the same DateTime comes back, ideally with the thread culture set to something non-invariant, so the explicit culture argument is still shown to take effect.